Loading a package XML with slightly malformed content currently fails with an exception instead of using the intended fallbacks. This happens with a non-numeric or out-of-range disk space value, a non-numeric reboot type, a comment inside the images list, or a BT-form date element with no TimeZone attribute. The loader should tolerate these inputs: disk space becomes -1, the reboot type becomes NoReboot, comments are ignored, and the time zone fields stay unset.

The disk space reader wraps long.Parse in a catch for ArgumentException, and the reboot reader does the same around int.Parse of the "type" attribute. That only covers the null case. Text like "abc" throws FormatException and a too-large number throws OverflowException, and neither derives from ArgumentException. So the "-1" and "NoReboot" fallbacks, which the comments describe, never apply to the inputs they exist for. I keep the existing try/catch shape and widen both catches to Exception, so any parse failure reaches the fallback. I could list FormatException and OverflowException one by one, or switch to TryParse, but widening the catch is the smallest change that matches what the comments promise. The cast to RebootType does not throw for unknown integers, so that path stays as it is.

In the images block, every child node goes to loadFile, so an XmlComment, and probably whitespace text nodes when whitespace is preserved, become bogus entries or throw. I filter to XmlNodeType.Element only and update the comment to match. For the BT-form TimeZone, getAttribute presumably returns null when the attribute is missing, so Split throws. Coalescing to an empty string gives a single-element array, which fails the existing length check and leaves the fields unset, as the comment already says. Tests should cover a non-numeric and an overflowing disk space (expect -1), a non-numeric reboot type (expect NoReboot), an images list with a comment (no extra entry), and a missing TimeZone (no exception, fields unset).